After a deck card's pending info load is stopped, either because the card is disabled or because it is handed a new card, the card still keeps a reference to that stopped load. It should drop that reference so later checks never treat a finished or stopped load as still running.

In DeckCard, m_setInfoCoroutine is started on GameSingleton.Instance rather than on the card itself, which is why both the disable path and the set-info path call GameSingleton.Instance.StopCoroutine on it. Both paths appear to be guarded by a check on the field, probably a null check. After the stop, though, the field still holds the old Coroutine handle. So the next disable or the next card assignment calls StopCoroutine again on a routine that is already dead. That is at best wasted work. It can also confuse any other code that reads the field as "a load is in flight".

The fix is to set the field to null right after each StopCoroutine, in both places. I keep the stop calls where they are rather than moving them into a helper, since it is two small sites. I should still check whether the coroutine itself clears the field when it ends on its own. A test should disable a card mid-load, or switch its card mid-load, and then confirm the field is null and that a second disable does nothing.